Three bugs need fixing. A slower replay of a level overwrites the saved best time. Swiping past the first level on level selection pushes the level out of range, and the label lookup then throws. Saving breaks unless persistentDataPath ends with a slash, though Unity's value normally doesn't. Records and navigation must hold.

The test constructor sets Application.persistentDataPath to the directory plus a trailing "/". That masks GameManager building the save path by plain concatenation with "saveData.json". Since the game code will join the path with "/saveData.json", the harness should set the bare directory, as Unity itself does, so the tests exercise the real join.

The record check in LevelManager currently keeps a run when record < time, so a slower run can replace the best one. I'll extend the existing finish-level test: after the first completion, replay with an extra "run 100" before finishing, then assert that the saved RecordsText1 still equals the first time. That pins down that only a faster total counts as a record.

In the level-selection test, the level starts at 1. I'll add a drag from x 400 to x 800 and assert GameManager.Instance.level stays 1. The existing opposite drag still has to move to level 2, so the clamp must not break normal navigation. Nothing here tests the top end at 12; that edge probably deserves a look too.